The protected Hashtable that holds parsed HTTP response headers in the file downloader is named `k`, which says nothing about its purpose. Readers and subclasses should be able to tell at a glance that it stores the response headers collected from the socks connection.

Today the base class declares a protected Hashtable `k`. The method that reads from `socksConnector` lazily creates it if null, stores `socksConnector.ContentLength` under CONTENT_LENGTH, then splits `socksConnector.responseHeaders` on newlines. For each fragment whose first colon is past position zero, it adds the trimmed name and value. The name `k` hides all of this, and it sits beside a clearly named `requestHeaders` field. Renaming the field to `responseHeaders` makes the pair symmetric and self-describing. I'm keeping the type, the lazy initialization and the parsing logic exactly as they are, so behavior doesn't move.

Because the field is protected, every subclass or other reference to `k` has to be renamed too, and I still need to search the project for those uses. A test only needs to confirm that headers are parsed and stored the same way as before under the new name.